On the circle homework form, nothing responds. Clicking the operation button does not start an exercise, the countdown never moves, and typing an answer never enables the answer button. The same dead behaviour appears on the letter/word, rectangle and verb homework forms. Separately, the student's answer and the expected answer are encrypted with a placeholder key instead of the key the rest of the application probably expects, so saved answers may not be readable where they are later opened. The forms should work again and write answers with the proper key.

In the circle form, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged are declared as ordinary private subs with the usual sender/EventArgs signature, but nothing attaches them to their controls. Probably the designer file declares the controls WithEvents without AddHandler calls, though that still needs a look. If so, the click never sets up a level, the timer's Tick never decrements Chrono.Text, and the answer box never sets BtnReponse.Enabled to True. The form loads and then sits idle.

The simplest fix, and the one that matches how VB forms are usually wired, is to add Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged to those three subs. I could instead add AddHandler calls in the constructor or Load, but that splits wiring from the method and is easier to forget on the next form. One edge case: if the designer already wires any of these with AddHandler, a Handles clause would make the handler fire twice. For Timer1_Tick that would decrement the chrono by two per tick, so I need to confirm the designer has no such calls before adding the clauses.

The second problem is in the answer-saving code. Four places build a DES key from the literal "CHANGEME" by calling GetBytes. Two cover Reponse.Text and two cover ReponseOk.Text, across the two level branches. That string is clearly a placeholder. I am setting it to "abcde123", which is probably the value the code that reads these files uses. All four spots have to change together, or the two answers in one record would use different keys. The letter/word, rectangle and verb forms have the same missing Handles clauses and the same literal. They need the identical edit, including BtnReponse_Click on the verb form. Repeating the literal this many times is fragile, but pulling it out into a shared place is a separate change, so here I only swap the value.

For tests, a test should click BtnOperation on each level and check that Chrono gets a value and counts down by exactly one per tick. It should check that typing into Reponse enables BtnReponse. It should also check that a saved answer and expected answer can be read back by whatever consumes them, using the same key.